When a client that is already connected calls ProgramLogin and the server has since been closed and reopened, the call fails at the communication level but still returns 0, the code callers read as success. Such failures should return the error code, with the error message filled in.

In the login client method, the catch handling the TimeoutException and the specific catch just before it both set p_data_out to 0 and copy the exception message into p_txtError, but then return 0. Elsewhere 1 signals failure: the existing test expects 1 together with "Usuario o clave inválidos" for a bad login. So a dropped or timed-out channel looks like a normal result to callers even though p_txtError holds a message. I'm changing only those two return values to 1. I'm leaving the data and message assignments and the final generic Exception handler alone; that handler probably deserves a separate look.

The ProgramLogin test should cover this. I'll keep the client returned by Conectar, close g_host, and reopen it on 8091 with ServidorKNmFocom.AbrirServidor. The stale channel should then fault. The test asserts that the call returns 1 and that g_txtError is not empty. It does not check the exact text, because that comes from the exception.